Typing a filter into the property inspector's tree throws a NullReferenceException when the root object, or any object anywhere beneath it, has no name. Filtering should keep working when some names are null. An unnamed node should simply not count as a match on its own name, though it should still show if a descendant matches, and nothing should crash.

When nodeFilterText is non-empty, the constructor sets VisibleOnTree by calling StartsWith on propObjRoot.Name, or else by asking CheckVisibility, which walks PropertyObjects recursively and calls StartsWith on each x.Name. Either call throws as soon as a Name is null. The comment notes that a filter needs a non-null root, and probably nothing promises a non-null Name. So I'll guard each StartsWith with a null check on Name. I'll leave the recursive CheckVisibility branch outside the guard so that unnamed nodes still look at their children. Because && binds tighter than ||, writing Name != null && Name.StartsWith(...) || CheckVisibility(...) already groups the way I want. I'd rather do this than coalesce Name to an empty string. An empty name would still never match a non-empty filter, but the explicit check reads more clearly.

Tests should cover several cases. A root with a null Name and a matching child should be visible. A null-named leaf with no matching descendants should be hidden. A tree of mixed named and unnamed nodes should filter without throwing. An empty filter should leave the current behaviour alone.